The CasinoConnect service client stores the handler for each asynchronous "Completed" notification in a private field with a two-letter name such as uc, ud, ue, uf or ug. Other clients, including the Baccarat one, do the same. Nothing in these names says which operation a field belongs to, so anyone reading or debugging the completion callbacks has to cross-reference declarations to know which handler is being checked and raised. The fields should have descriptive names that match their operations, and callback behaviour must stay exactly the same. Related doc comments should also make sense.

Each completion callback in this client has the same shape. OnJournalRatingAddCompleted, OnCurrencyCounterSaveCompleted, OnCurrencySummaryViewSubmitQueryCompleted, OnCurrencyDataGetAllByRecordIdCompleted and OnJournalMessageEventAddCompleted each check a private delegate field for null. If a handler is attached, they cast the state object to ClientBase<ICasinoConnectServices>.InvokeAsyncCompletedEventArgs and invoke the field with a new operation-specific event args object built from e.Results, e.Error, e.Cancelled and e.UserState. If no handler is attached, the outcome is dropped. The logic is fine. The problem is that the fields are called uc, ud, ue, uf and ug, and the only way to tell which operation a field serves is its generic type argument in the declaration, which sits in another part of the partial class.

I want each field named after the operation it carries, in camel case, following the Completed event args it uses. uc becomes journalRatingAddCompleted, ud becomes currencyCounterSaveCompleted, ue becomes currencySummaryViewSubmitQueryCompleted, uf becomes currencyDataGetAllByRecordIdCompleted, and ug becomes journalMessageEventAddCompleted. The declarations in the CasinoConnectServicesClient partial class get the same renames, from to through ud and beyond. So do the other callback files, which hold uh, ui, to, tp and the rest. The Baccarat client's rv and rw become queryRemoveCompleted and queryCountQueryCompleted. A rename only works if every declaration and every use changes together. Otherwise the build breaks. So I am handling the whole client and its sibling parts in one pass.

I am keeping the explicit backing-field pattern and the existing null-check-then-invoke form instead of rewriting the callbacks, for example as field-like events or with a different invocation style. The goal is readability without behavioural change, and limiting the edit to identifiers keeps that easy to verify. Each callback still builds the same event args type from the same four values, and still does nothing when no handler is attached.

There are a few things to check. C# is case-sensitive, so a field named journalRatingAddCompleted does not clash with a public event named JournalRatingAddCompleted. I still need to confirm no other member already uses any of the new lower-case names. The public events probably use explicit add and remove accessors that combine into these fields, and those accessors must be renamed too, or they will fail to compile. Doc comments that mention the old names need updating as well. The Baccarat callbacks have comments saying "if rv has no subscriber" and "handlers of rw", and those should name queryRemoveCompleted and queryCountQueryCompleted. Any code that reaches these fields by name through reflection would break silently, so I should search for that.

Beyond the files I am editing, I need a project-wide search for each old identifier. Names like to, tp and ub are short enough to appear inside other words, so I will search for whole words and rely on the compiler to catch any I miss. The other service clients that follow the same pattern probably need the same treatment for consistency.

For tests, the key point is that behaviour does not change. For a representative operation, a test should attach a handler to the public Completed event, drive the completion callback, and check that the handler receives args carrying the Results, Error, Cancelled flag and UserState that were passed in. A second test should run the callback with no subscriber and confirm it finishes without raising anything. A successful build across all the partial files is the main evidence that every reference was renamed.